On a quotation line with no currency requested (the home path), the tax branch converts its value but never picks up the quotation header's exchange multiplier and rate. It uses whatever default values those variables hold, so the tax figure ignores the header's exchange settings. The tax conversion should use the multiplier and rate stored on the quotation header. Other home-path values should keep their defaults and 2 decimals.

Near the top of the routine, exchange values are loaded only when currencycode is greater than an empty string. The home path leaves exchangeMult and exchangeRate at their defaults. Later, the branch that sets valueDecimals to 2 and applyConversion to true then applies the 0/1 flip, (exchangeMult − 1) × −1, to exchangeMult. The comment there says it applies to the quotation header multiplier. On the home path, though, nothing has loaded the header's multiplier, so the flip runs on a default, and the rate is a default too. That is the cause.

I don't want to widen the currencycode guard. That would change every home-path value, not just tax. Instead, I'll read quotehdr_fmult and quotehdr_frate from getquoteheaderobject() row 1 inside this branch, right before the flip, and update the top comment to mention the tax exception. Edge cases: the flip only makes sense if fmult is 0 or 1. I also need to check how PBSystemFunctions.Long handles an empty header value, and whether the currency path already loads these same fields, making the re-read harmless. A test should use a no-currency quote with a non-default header rate and multiplier and check that tax is converted with them. It should also check that non-tax home values are unchanged.